When the two channels carry tones at different frequencies, the "R Gain (dB)" tile reports a wrong value because it does not measure around the right channel's own tone. The dBu amplitude readout also shows the wrong unit text next to its value. The graph's right-click menu item that clears markers is labelled "Set Generator". All three should read correctly so users can trust what they see.

In the `RGainDb` case, `ComputeTransferRatio` runs on `ExtraBufferOne` against `ExtraBufferThree`, but the band it gets is `limitLo * 0.9` to `limitLo * 1.1`. `limitLo` is probably the frequency tied to the left channel, and `limitHi` is probably the right channel's. When both channels use one frequency the error hides. When the right tone sits elsewhere, the right-channel ratio is taken in a band with no signal, so it comes out as noise. The fix is to give the right channel `limitHi * 0.9` to `limitHi * 1.1`, the same ±10% window the left channel gets around its own peak. I keep the window shape unchanged. Separately, the case that converts to `AmplitudeUnits.Dbu` appends `ReadAsAccessor.Dbr_Unit` before the unit label. It should append `Dbu_Unit`.

The graph context menu item calls `MarkerTable.Clear()` but is labelled "Set Generator". I rename the label to "Clear Markers" and its handler to `Clear_Markers`. A test should feed the left channel a 1 kHz tone with gain 1 and the right channel a 3 kHz tone with gain 2. It should then assert about 0 dB on "L Gain (dB)" and about 6 dB on "R Gain (dB)". The existing marker test should check the first menu item's text is "Clear Markers" before clicking it.